Several payroll reports in Compute turn their row objects into DataRows by calling ToDataRow as if it were a method of the row itself. Many reports define a converter with that same name for the same row types, so which one runs depends on what is imported rather than on the report. This can quietly fill a report with another report's layout, or stop the build when a new converter is added. Report 1.14 should always build its person rows and cumulative-employment rows with its own converters.

Report 1.14 sets SursaFinantare from the funding-source list and sets EsteMajorare to 1 for majorare rows or 0 for normal ones. It then calls ToDataRow on the object: on persMajorare and pers directly, and on the PersoaneCumulRow produced by ToPersoaneCumulRow for the other-employment persons. Since every report names its converter ToDataRow, the compiler picks among whatever extension methods are in scope. That choice is fragile and not visible at the call site, and other reports have the same problem (1.6, 1.11, 2.17, 2.38, the advance reports).

I'll name the 1.14 converter class at each call: PersoaneRowRaport_1_14 for person rows and PersoaneCumulRowRaport_1_14 for cumulative rows, passing the object as the first argument. This keeps the converters and their mapping as they are. Renaming every converter to a unique method name would also remove the ambiguity, but it touches far more code. Report 2.33.04 already calls its converter through the class name, so that form is known to work here. The other reports need the same treatment, and 2.38 and 2.33.04 also need their optional false argument passed explicitly.

The order of steps does not change: SursaFinantare and EsteMajorare are set before conversion, and each row is added right after it is built, so the output should match today's. The .Single() lookups still throw when an id matches zero or several entries. A test should check that a 1.14 run gives the same columns and values as before, with EsteMajorare 1 on majorare rows and 0 on the others, and with cumulative rows laid out by the cumulative converter.